In the upload sync code that repoints cycles to a group's new server id, the local names are misleading. "daysCycles" holds every cycle of one group, and the loop variable is an unclear "celicle". They should say what they hold, so the code reads correctly and is easier to maintain, with no change in behavior.

After a group uploads, this handler asks IDatabaseService for every Cycle whose GroupId equals uploadResult.OldId. Both deleted and not-deleted rows are included. It then sets each one's GroupId to uploadResult.NewId and saves it. The logic is fine. The problem is only the names. "daysCycles" suggests cycles filtered by day, which hides that the query is by group. "celicle" is unclear and reads like a typo for "cycle". I'll rename them to groupCycles and cycle. Both are local to this method, so nothing outside it is affected.

This fits a wider cleanup of misleading names in the same code. I won't touch the query flags, the per-item SaveAsync or the catch block. Moving to a bulk save or other restructuring would go beyond a rename. No new test is needed. Existing tests for the old-to-new GroupId remap, including deleted cycles, should still pass unchanged.